The test for the maintenance dialog's Close App button does not exercise the real program. It builds Form1 directly on the shared test window thread and only checks that the form gets disposed. It never checks that the application's own start, My.MyApplication, actually ends its run. Under Mono, closing Form1 from inside the dialog's modal loop can leave that run going forever, and the current test cannot notice. The goal is a test that starts the program the way its main thread would, clicks Close App, and requires the program's run to end.

Today the Ui module builds one hidden host form on a background STA thread that runs Application.Run(). Run and Post hand work to that host. StartForm1 creates a Form1 through Run, shows it with Post, answers the start-up dialog, and then waits for the window's final size. Every test therefore lives in a bare message loop. The Close App test ends with a check that Form1 is disposed. That check passes even if a real MyApplication.Run would never return, which is exactly the Mono failure: Form1.Close is called from a click handled inside TornenexOperatingDialog's modal loop, and the program never sees its main form close.

I want the program's own start to run on a window thread of its own. The simplest path is to generalize StartHost so it takes the loop to run after making the host form, and so it sets the host itself. The normal thread then passes Application.Run. A new StartProgram passes a delegate that runs New MyApplication().Run({}) and puts the previous host back once that call returns. Work handed to the test's host then goes to the program's thread while it is alive, and falls back to the shared thread afterwards. I use this instead of, say, calling MyApplication from the existing host thread, because a second message loop nested on the shared thread would not show whether the main run ends.

StartForm1 can no longer build Form1 itself when the program creates it. So it takes an optional start action and then locates Form1 with OpenForm(Of Form1) after the start-up dialog is answered. The default path still creates and shows a Form1 on the host. MaintenanceTests threads the start action through OpenMaintenance.

The real fix belongs in Form1's Close App handler. It should post Close with BeginInvoke so the close runs after the modal loop unwinds. The test should pin down that the program thread joins within a bounded time, and that the controller leaves maintenance afterwards.